The shrine's attack-speed boost never takes effect. Plants on the board keep their normal attack countdown and interval, so the boost does nothing in play. The same cause probably leaves the Black Tower almanac entry unwritten. The shrine should hold nearby plants' attack countdown and interval at zero while it is on the board, even right after a plant's own countdown update runs.

The shrine patches look up thePlantAttackCountDown, cd and thePlantAttackInterval with Type.GetField, and only write when the lookup returns non-null. On these plant objects the members seem to be exposed as properties, not fields, so GetField probably comes back null every time. The null checks then skip the write without any error, and the boost quietly does nothing. I'll switch the lookups to GetProperty. The type guard also has to change from FieldType to PropertyType. The same pattern turns up in the force-attack patches and in the almanac writer for name, info, introduce, cost and seedType, so those need the same fix. I'd rather fix the lookup than replace the reflection with direct member access, because the reflection loop over optional names like attackInterval and shootInterval exists to cope with members that may be missing.

In this test file I'll pin down two things. First, after some steps with the shrine placed, a chomper whose countdown and interval start non-zero ends with both at 0. Second, the countdown stays at 0 even when I set it to 5 and call UpdateAttackCountDown myself each step, which checks the patch on that update method. A loader test should confirm that an existing almanac entry gets rewritten.